The payment dialogs repeat the same window setup. The channel picker shown before a native QR payment does it like the others: a borderless, centred, topmost window with no taskbar entry, a grey title strip with a "×" close label, a hand-painted grey border, focus on show, and the close-key check. Each copy can drift in size, colour or close behaviour, and every fix must be made in each dialog. The channel picker should share this frame with its sibling dialogs. It should look and behave as it does today: the same title, amount, channel buttons, tips, and Space/Enter/close keys.

Today NativeBeforeDialog derives from Widget_Form and builds its whole frame by hand in InitializeComponent. It sets FormBorderStyle.None, CenterScreen, ShowInTaskbar false, TopMost, KeyPreview and a white background, and sizes the client area to 360 wide by 170 + nativeList.Count * 46 high. It then builds label_title, 358×34 at (1,1) on COLOR_246_246_246 with the TORDARIA000125 text. label_close is a 34×34 "×" at (325,1) wired to label_close_Click. OnShown calls Focus(), and OnPaint draws a COLOR_217_218_220 border around the client rectangle. The key handler asks ConfigConstantUtil.IsCloseDialog and calls ConfigConstantUtil.CloseDialog. After that, Space moves the selection and the next branch calls ToNativePay.

None of that frame is specific to this dialog. NativePayDialog, SetUpMoneyDialog and RefundDialog carry the same block almost line for line; only the width, height and title key differ. The close label's x position is hand-computed in each one (325 here, 385 in the 420-wide dialogs). That repetition is the real problem: one typo in a copy gives a misaligned close button, or a dialog that doesn't close on the configured key.

I'm moving the frame into a shared Widget_BorderForm base and switching this dialog to it. One InitFrame(width, height, title, Close_Click) call should replace the window properties, the client size, the title strip and the close label. The base should work out the strip and the close position from the width, and it should own the border painting and the initial focus. Rather than keep OnShown here, I set focusControl = this and let the base do the focusing. I also want small SetText and SetButton helpers for the usual text, font, alignment, location and size settings. With them, label_money, label_tips and each channel button take one call apiece. label_money still sets its ForeColor from CustomStyle.GetFontColor() afterwards, since the helper shouldn't guess a colour. A different approach would be a designer-generated base or a UserControl title bar. A plain base form with an init method fits better, because these dialogs are all built in code and size themselves at runtime; here the height depends on the channel count.

I keep KeyPreview = true set explicitly in this dialog. The Space/Enter handling relies on it, so I don't want it to rest on whatever the base decides. The key handler now asks CloseByKey(e) first and returns if the dialog closed. Otherwise it would go on to read Space or Enter on a form that is already closing. The old else-if chain gave that guarantee implicitly; the early return keeps it. label_close_Click goes away in favour of the base's Close_Click.

The dynamic height is the edge case to watch. InitFrame has to receive the same 170 + count * 46 value, because label_tips is placed at height - 56. If the channel list is empty, the dialog is only 170 high and Space does nothing, as today, because of the buttons.Count > 0 guard. SelectPayType(0) still runs after ResumeLayout. The other three dialogs, and the further ones using the same boilerplate, move over the same way. SetUpMoneyDialog's SetInput now takes a resolved string and explicit coordinates instead of a resource key.

A test should pin down the frame. It should check the client size for several channel counts, the title text, that the close glyph sits flush with the right edge, and that clicking it or pressing the configured close key closes the dialog without starting a payment. It should also check that Space wraps from the last channel back to the first, that Enter opens the QR dialog for the selected channel, and that the dialog has keyboard focus as soon as it is shown.